The test helper that spawns level prefabs finds them by looking up a field name passed as a string, using reflection on the Generate component. If a field is renamed or misspelled, nothing catches it at compile time. The test only fails at runtime, with an unhelpful null or cast error. Tests should refer to prefabs in a way the compiler checks and that rename tools follow. The spawn behaviour and the test assertions should stay the same.

Right now the Spawn helper takes a string such as "platform0" or "brick0". It calls typeof(Generate).GetField(prefab), reads that field's value from the Generate component on the "Generate" object, casts it to GameObject, instantiates it and sets its position. So the field names live only in string literals. A typo, or a rename of a field on Generate, gives a null FieldInfo or a failed cast at runtime instead of a build error. Rename refactorings also skip these strings.

I'll change Spawn to take the GameObject prefab directly and just instantiate it and set its position. I'll add a static Level property that returns the Generate component from Find("Generate"), so call sites read Level.platform0 and Level.brick0. This works only if those are public fields on Generate. The reflection lookup used GetField with default binding, so they probably already are. Level resolves the component on every access, the same way the old code called Find inside Spawn each time. That keeps the behaviour after Host.Start loads the scene, and no stale reference carries over between tests. I could cache the component or keep strings with nameof, but a property access is shorter and still checked by the compiler.

All current callers need updating: the score test spawning a platform and brick at y 9 / 9.4, and the brickDestroy test that disables mozgas on the spawned brick. The assertions stay the same. The point is that the suite should still pass unchanged, and a misnamed prefab should now fail to compile.